Pooled objects get handed out twice. The pool counts an object as free when it is not active in the hierarchy. So if code spawns an object and keeps it under a parent that is later deactivated, the next Spawn returns that same object while it is still in use. SetHideAll also skips such objects, so they stay switched on and show up when their parent is re-enabled. Separately, pre-spawn never seems to begin on its own after setup. It should start after the configured delay, and an empty prefab list should be handled cleanly.

Today, both search loops in the per-group lookup in ResourcePool treat an instance as free when `!activeInHierarchy`. SetHideAll only deactivates instances that are `activeInHierarchy`. `activeInHierarchy` also reads false when any ancestor is inactive. So an instance the caller has reparented under a hidden parent looks free and is given out again. SetHideAll leaves its own active flag on, so it reappears once the parent comes back. The flag that means "returned to the pool" is the object's own active state, and the header already says SetActive(false) returns it. I'm switching all three checks to `activeSelf` and rewording the header to say "itself inactive". The separate Pool class has the same three checks and needs the same switch so the two pools agree.

For pre-spawn, as far as I can tell nothing in initialization starts StartPreSpawn, so IsPreSpawn probably never turns on and Update never fills the groups. I'll start the coroutine with PreSpawnDelaytime right after the setup loop that builds _Targets and TargetDic. Rather than adding a separate guard, I'll handle the empty case where the flag is set. If PrefabName lists nothing, _Targets is empty and Update would probably index past the end. So IsPreSpawn becomes `CurPreSpawnTargetsI < _Targets.Length` instead of plain true. The wait still uses scaled time, so a time scale of 0 delays it, as the existing comment says.

Tests should cover four cases. First, spawn an object, reparent it under a parent, deactivate that parent, and check the next Spawn returns a different instance. Second, SetHideAll on that setup leaves the object's activeSelf false. Third, after the delay with a non-empty list, the groups fill toward PreSpawnNum. Fourth, an empty list gives no errors and IsPreSpawn stays false.